In team PvP tourney matches, a player who dies during the match is never counted as a winner, even when their team wins. When the match ends, the winners line and the win flag cover only teammates still alive. Every member of the winning team, dead or alive, should be named a winner and should get the winner's treatment when sent out of the arena. This matters for team fights with more than one member per team.

When a dualer dies, DualerDied starts the death teleport, sets m.Team to 0, and broadcasts the kill. At match end the code loops over dualers and sets winner from dualer.Team == winteam. That value builds the winners line and is passed to EndMatchTeleport. Every dualer is sent out, but a dead one now has Team 0. That never matches winteam, so a fallen teammate on the winning side loses. With one member per team nobody notices, because the dead dualer is always the loser.

I keep resetting Team to 0 on death, since other code probably depends on it, for example to keep the dead out of team checks. Instead I keep a dictionary that maps each dead Mobile to the team it had just before the reset. The end-of-match check takes that stored team when there is one and falls back to the live Team otherwise. Open question: if the object is reused across matches, the dictionary may need clearing. The test should run two per team, kill one from each side, then kill the last opponent, and expect "winners are ev_t1, ev_t3".